Several named constants are used in places that have nothing to do with their meaning, only because the numbers or text happen to match. The serial-port "None" check borrows the APRS RF path "none" display text, and layout sizes and paddings borrow DCD thresholds or the baud-rate default. Meanwhile the form's own defaults for map provider, RF path, baud rate, TX audio level, DCD levels and RX unmute delay are bare literals. Each value should mean what it says, so that changing one setting cannot quietly move a layout or break port detection. Behaviour should stay the same.

Right now the Form1 field initializers hard-code their defaults: "aprs.fi" for the map provider, "WIDE1-1,WIDE2-1" for the RF path, 1200 for the baud rate, 55 for TX audio level, 18 and 12 for DCD on and off, and 120 ms for the RX unmute after PTT. Elsewhere the code does the reverse. It reaches for named constants purely because their values line up. In the startup panel logic, `serialPortText` is compared against `AprsRfPathNoneDisplayText` to decide whether the port is unset. The disabled-port helper does the same, and so do the PTT mode list and `NormalizePttModeName`. Label heights, paddings and the pen width use `SoundcardDcdOnLevelDefault` and `SoundcardDcdOffLevelDefault`. The form minimum width uses `PacketBaudRateDefault`, the client height uses `MaximumPacketMonitorRows`, the Send button uses an APRS status text constant, and TX delay and connect retry use `BbsAx25DisconnectRetryMilliseconds`.

These couplings are accidental. If someone tunes the DCD threshold, the status-bar labels change height. If the APRS "none" display text is reworded or localized, a serial port set to "None" stops being seen as unset, and the startup panel could try to open monitor or connected-client views. Because the constants already exist with matching values, the fix is easy to make wrongly: someone might rename or duplicate constants to cover both uses. I would rather split the two kinds of use. Real defaults get named constants. Unrelated sites go back to their own literal values, because there is no shared meaning to name.

In this file, the initializers will use `AprsMapProviderAprsFi`, `AprsRfPathWide2`, `PacketBaudRateDefault`, `SoundcardTxAudioLevelDefaultPercent`, `SoundcardDcdOnLevelDefault`, `SoundcardDcdOffLevelDefault` and `SoundcardRxUnmuteAfterPttDefaultMilliseconds`. I need to check that these are all declared and hold the values the literals had. If any are missing or differ, the defaults shift silently. The "None" comparison in the startup path goes back to a literal. In the other files, the same literal goes back into the disabled-port check, the PTT combo items and `NormalizePttModeName`. That helper's comment says these exact strings are compared in `IsPttSerialModeName` and `BuildPttStatusText`, so I should check those too. The UI sizes go back to 18, 12, 1000, 1200 and "Send". The TX delay clamp and retry interval go back to 5000, and the TX delay comment needs rewording so it no longer points at the BBS constant.

Edge cases are mostly about string matching. The port comparison is case-insensitive and runs after the empty check. Saved settings that store "None" for the serial port, the GPS port or the PTT mode must still be recognized the same way. A whitespace-only PTT mode must still normalize to "None".

Tests should pin down that a new Form1 keeps the old defaults: map provider, RF path, 1200 baud, TX level 55, DCD 18/12, and unmute 120 ms. Tests should also check that "None" in any casing counts as a disabled port and keeps the startup panel on its info page. A TxDelayMs above 5000 should clamp to 5000. Last, changing a DCD default constant must leave the label sizes unchanged.